After the output window's tables are built or changed, its layout needs to match the content. Empty general, pipe or junction areas should be hidden, and their splitters with them. The areas that hold pages should share the window, so the user doesn't see blank panes or stale sizing.

The output form has three tab areas: TAB_GeneralOutput, TAB_PipeOutput and TAB_JunctionOutput. Each sits in a panel, P1, P2 and P3, and splitters s1 and s2 separate the panels, all inside pnlTabs. Nothing yet lays these out in one place once the tables are rebuilt. I want a single Friend routine in the OUTPUT module that callers can run after building or changing tables. It ties each panel's and tab control's visibility to whether that tab control has any pages, and shows s1 and s2 only with P1 and P2. It keeps pnlTabs visible, lets AFTPanelXpand.ExpandAllPanels share the space among the visible panels, and finishes with RefreshForm.

One shared routine beats repeating the visibility logic at every call site, and it keeps the splitter rules in one spot. Edge cases: an area with zero pages must hide together with its splitter. Every call site that builds or changes the output tables still needs a look so it calls the new routine. A test should check that the visible panels and splitters match which tab controls have pages.